Association action prefabs that the code puts into associations' slots are not wired in the built scene. The exceptions are the propaganda office's boost, which the Shanghai setup wires by hand. The rest are missing from the save list, so saves cannot name those actions. Every such slot field should hold its action, and the saves should list them all.

Right now the Shanghai setup fills SaveManager.ListActions from the world's AssociationActions children. Of the association action prefabs, by hand it sets only ActionsManager.BoostShanghaiPropagandaPrefab and adds that one to the list. Many other GameObject fields on SetUpAssociations, ActionsManager and GameSetUp are slot prefabs that the code drops into associations, such as the student journal, pickets, strike and dazibao. They stay empty, and the saves can't name them. Wiring each one by hand in the Shanghai setup would not scale, so I'd rather declare a new partial step, Associations(managersRoot, world), and call it in the build sequence after GameJoins, before FactionFields. It runs after the other scene parts, so the world's AssociationActions child already exists.

That step can find each field's action by reflection: it matches the field name to an ActionsManager method. Where the names differ, it uses an explicit map. Each action gets one prefab, shared by every field that names it. The hand-wired propaganda boost then has to leave the Shanghai file so the list holds no duplicate.

A test should check that every slot field is non-null. It should also check that each field's prefab is in ListActions exactly once, and that fields naming the same action hold the same object.